The endless-dungeon tests check the generator against a bare, hand-made dungeon object: 3 to 20 rooms in a 64 m box, with no real rooms. They say little about how an actual crypt comes out. Nothing checks that cave rooms get the game's stone floor when that option is on. Nothing checks that a crypt's bosses end up deeper than the entrance chamber. Tests should run against the world's own Crypt4 location and terrain material. They should confirm the room-count settings, including MinRooms, on a real crypt. They should also confirm the stone floor and that bosses are placed well inside the dungeon.

The sizing test builds its generator from nothing. It makes a GameObject, adds a ZNetView and marks its ZDO "ed_endless". It attaches a DungeonGenerator with m_minRooms 3, m_maxRooms 20 and a 64 m zone, then checks that the endless one reads 3 and 30 and the plain one keeps 20. That proves the percentage arithmetic, but it generates no real rooms. It also can't show how a MinRooms setting interacts with a dungeon whose own minimum is higher. The test world now carries the game's real locations, so the honest fixture is the Crypt4 prefab taken from ZoneSystem.

I'll instantiate the crypt's DungeonGenerator from that prefab and mark its ZNetView the same way. The crypt holds 15 to 25 rooms in a 64 m box. With MostPercentOfVanilla at 150, the endless maximum is 25 × 1.5 = 37.5, so I expect 38. The zone grows to 96 m on each side, and the plain generator stays at 25 and 64 m. I'll also set MinRooms to 12, below the crypt's own 15, and expect the endless minimum to be 12. That pins down that the setting wins over the prefab's value rather than being taken as a floor. If the code probably takes the larger of the two, I'll need to look at the sizing code.

Boss placement needs its own test. A trip into a crypt ends by laying the rooms and then calling BrareVia.EndlessBosses.Populate with the player, the site, the way in and the stone. For a crypt, the way in is the inner door, about 50 m above the site. So I'll pass site plus 50 m up, as the real flow does, rather than the site itself. To get there, the test registers the site with EndlessReset for today, remembers Crypt4 as its theme in DungeonTheme and spawns the location in full. It then runs the coroutine for 360 frames and reads the printed "placed N m from the entrance" lines. I'll require at least one such line, and each distance must be at least 40 m. That keeps bosses out of the entrance chamber without tying them to one layout. An empty result must fail too, or the test would pass with no bosses placed.

Cleanup matters because this test spawns a whole location. In a finally block I'll fail the site through EndlessReset.FailSite and destroy every root transform within 100 m of the site. I'll also destroy the test stone and run one more frame so the destroys take effect before the next test.

For caves, the stone floor is meant to come from one of the game's own ground layers. The world's terrain material holds those layers. I'll turn on the Cave RoomStoneFloor setting and enter a cave with seed 42. The check is that some MeshRenderer whose name starts with "CaveGround_" uses the material named "EternalStoneFloor". A matching name is enough to show the floor came from the layer, without checking textures.

A few other tests change alongside, since the harness now gives prefabs their real weaknesses, skills and top qualities. Those no longer need hand-registered items or home-made altars. The tests in this file rely on the world being able to spawn Crypt4 in full. They also rely on the cave helper and the settings scope restoring state afterwards.